On Linux, a 9205 attached over USB shows up as an ordinary serial port. Its interface is always reported as "Normal", so the software cannot tell that the port belongs to a 9205. Ports whose USB device name identifies the 9205 should be reported with that special designation. This matters because the device is otherwise not handled as a 9205.

Today the settings class keeps `Special` as a stored value with a private setter. It is only filled in by the factory method, which copies `port.Special` when a named port is passed in. The port watcher always builds its ports with `EFAComEnumsSpecial.Normal`. As a result, `Special` is either Normal or stays at its default, and it goes stale once a device is replugged. The watcher now gains `GetSpecial(name)`, which resolves the name by following the `/dev/serial/by-id` links, so the designation can always be worked out from the port name.

I am making `Special` a computed getter that calls `QUAREBEXNewPortEventWatcher.GetSpecial(this.Name)`. I am also dropping the copy in the factory, so the value is never out of sync with `Name`. This also covers settings restored from persistence, which never see a port object. Edge cases to handle: an empty name, a system without the by-id directory (such as Windows), and names that appear only as part of a longer token. These should all return Normal; only an exact "9205" token separated by `_` or `-` counts. The getter now touches the filesystem on every read, so callers that read it in loops probably need a look. A test should check that a port whose link name contains the 9205 token reports `D9205`, and that others report Normal.